The log severity values are named inconsistently: error entries use an all-caps member, other entries use a separate "Exception" member, and the rest of the set uses ordinary casing. Callers cannot tell which one to pick for a caught failure. We want one clearly named error severity, `MessageSeverity.Error`, used by every caller, including the tag-name retrieval code in the tags client, so logs and filters stay consistent.

In this tags client file, `RetrieveAllTagsNames` and `RetrieveTagsNamesByManager` each have an inner catch, labelled with a "- Internal" suffix, and an outer catch. All four log through `Logger.Log` with `ProjectSettings.LogLevel.MessageSeverity.ERROR`. Once the severity set is normalised, probably in the `LogLevel` definition, `ERROR` no longer exists and these calls break. Elsewhere in the client, calls that used the separate `Exception` member move to `Error` too. So "a caught failure" ends up at a single severity instead of being split across two. I switch all four calls here to `MessageSeverity.Error`. I keep the exception argument and the context strings exactly as they are, including the "RetrieveAllTagsName - Internal" label, so the only difference in the log output is the severity value.

I could keep `ERROR` as an alias or mark it obsolete, but that would leave two names for one meaning, and that ambiguity is the thing being removed. The change is mechanical, but many callers across several projects have to follow it. I still need to search the whole solution for any leftover `ERROR` or `Exception` uses, including fully qualified `ConfigSuite.` references. I also need to check any log filtering or configuration that may match severities by name. A build catches every missed call site. A test should pin that a failure inside these retrieval methods is logged at `Error` and that the method still returns normally.